When a home banner button is copied from a prefab that lacks an APEvent_Lobby_Home component, the copy can end up without a working component holding its banner. Banner taps then have no banner data, or the setup throws. Every copied banner should reliably carry the component with its banner assigned.

Right now the copy made by FactoryPrefab.Create gets its APEvent_Lobby_Home through GetComponent with the null-coalescing operator falling back to AddComponent, and then myBanner is set on the result. This is probably Unity, where components override equality so that a missing or destroyed component compares equal to null through ==, but the ?? operator only checks for a true null reference. When GetComponent hands back such a "fake null" object, ?? keeps it, AddComponent never runs, and assigning myBanner lands on a dead object, likely raising a missing-component error instead of attaching the handler.

I am splitting it into a GetComponent call, an explicit == null check that adds the component, and then the assignment, so the overloaded comparison decides. Rewriting with ?. would hit the same trap, so plain == is the fix. Nothing else in this method needs to change. A test should copy a banner from an origin with and without the component and check that the copy has exactly one APEvent_Lobby_Home whose myBanner is the given banner.